A device that is a child behind a Bridge-E cannot be initialized today. The initialize path always goes through the hardware service's binding and identity calls, but a bridge child has no hardware service or binding of its own, so it never reaches the Initialized state. The child should read its identity through the driver it was given, addressed by its bridge address type and MAC. Separately, the normal path should also resolve and keep the driver object, since the BLE update path relies on it.

Right now initialization casts hardwareService to IHidPlusHardwareService and runs Initialize and then GetDeviceInformation in a short-circuiting chain. It also treats a vendorId or productId of 0 as failure, and on any false return it changes no property. For a bridge child none of this works, because there is no hardware service to bind against. When _isBridgeChildMode is set, I want to branch early and call the Bridge-E child overload of GetDeviceInformation on the driver it was given, cast to DriverApi. I pass DeviceInstancePath, _bridgeAddrType and _bridgeMacAddress, keep the same zero-ID rule, then set DeviceInfo and State = Initialized. TransmissionId stays 0. I could try to fake a binding through the service instead, but the child really has none, so a separate early branch is clearer.

For the normal path I add TryGetPlusFunctionService(shortBindInformation.transmissionId, out _driverApi) as the last link in the chain. Because the calls short-circuit, the lookup only runs after the binding and the identity read have succeeded. The catch is that _driverApi can be assigned even when the lookup returns false. So the comment has to change: the driver is the one thing that can change on a false return. I still need to check how the BLE update path reads _driverApi. Tests should cover a bridge child with valid IDs reaching Initialized, zero IDs returning false with State unchanged, and a failed driver lookup making the normal path return false.